Three cyrivo test classes, the core tests, the business tests and the Store base of the app tests, each carry their own copy of the first-practice setup. Each has its own IStartUpArg with the Berger admin, Praxis Berger in Wien and the Hauptstraße address, and its own copy of the credentials and of the helper that makes a female person. The copies have already started to drift apart in how they build objects and sessions. I want one shared description of the first practice and admin that all test projects use, with only the profession differing, so the fixtures stay in step.

Right now this core test class declares its own const Benutzer and Passwort. It also has a private nested StartUp class implementing IStartUpArg, hard-wired to "Physiotherapie", which builds the admin person, the Praxis and the address with its Post. A static pPerson(nachname, vorname, session) creates an unsaved woman. pFirstSetupAndLogin hands a StartUp to PrimeMinister.CreateAdminMandant. The admin-already-present test does the same a second time, and the validation test uses pPerson for a person with an empty Nachname. BusinessTests has a near copy that builds the same objects through pNeu and gives the person a fresh CYRIVOSession. The app-side Store has a third copy whose profession is ProfessionBase.NonProfessionName.

The root problem is duplication, not a bug. Any change to what the setup form hands over must now be made three times. The profession is the only real difference, so I am making a single FirstPractice class that takes the profession in its constructor. It holds the Benutzer and Passwort constants and a public static NewPerson(session, nachname, vorname), and it is linked into the test projects. I am not using a shared base class: the core tests and Store live in different test projects with different base needs, and Store is already an abstract base class of its own. A linked source file with a `using static` import lets this class keep writing Benutzer and Passwort, and write NewPerson, unqualified.

The parameter order changes, with session now first, to match the existing Store.NewPerson signature. The call in the validation test has to be rewritten so the empty Nachname still lands in the right slot. Otherwise the call would not compile, since the string "" cannot stand in the CYRIVOSession slot. NewPerson with a null session uses the default NewEO, which matches what this file's pPerson did for the admin. BusinessTests previously gave the admin person a new CYRIVOSession explicitly, so its behaviour shifts slightly. That probably does not matter, but it is worth a glance. Store keeps its own wrapper, which saves when a session is given, on top of the shared NewPerson. In this file I still write CyrivoTests.FirstPractice fully qualified at the construction sites, which is harmless.

The existing tests are the check. The admin created through FirstPractice must still be an administrator with Vorname "Anna". A second CreateAdminMandant must still throw PrimeMinisterException with "Admin bereits vorhanden!". The person with an empty Nachname must still be invalid with the "Ein Wert muss angegeben werden." error. Login with the shared credentials must keep working in all three test classes.